The message screen breaks when the destination domain is switched to one whose certificates all sit in the HSM without their private key. Such entries are already left out of the destination list, but the screen still tries to select the first destination as if the list had entries. Picking that domain should leave the destination list empty, with no error, so an operator can look through domains freely. A regression test should cover a domain that holds only a keyless certificate.

When the destination domain changes, the handler fills cmbDestination only with certificates that are not IsError. It then sets SelectedIndex = 0 whenever certificadosDestino.Count > 0. That count is taken before the filter, so a domain whose only certificate is an error entry leaves the combo empty while the check still passes. Setting index 0 on an empty ComboBox throws. The fix is to test cmbDestination.Items.Count, which is what is actually being indexed. The clear routine has the same problem: it sets cmbOrigin.SelectedIndex = 0 without checking, so I guard that with the item count too. I test the combo itself rather than filtering certificadosDestino a second time. The combo is the thing being indexed, and its count is already what decides cmbDestination.Enabled a few lines below.

For the test, the Party helper in MessageTests always works in "D1". I give it a domain parameter that defaults to "D1", so existing callers keep their behaviour. In the integrity test I create a third party in "D2". I find its key name through CollectionSPB by serial number and delete the RSAKey, which should make that certificate load as an error entry. I still need to confirm that a missing key really sets IsError. The test then selects "D2" in cmbDomainDestination and asserts that cmbDestination has no items, which also checks that selecting the domain does not throw.

That first form is left pointing at "D2", so the rest of the test would run against the wrong destination. I reopen a fresh form with Open(a, b) before the existing message steps. While I'm in this form, the network-error path calls Close() and only afterwards reads MdiParent. I take the FrmMain reference before closing so the OnNetworkError call does not depend on what Close() leaves behind.